The pistol/Silinium collision hint never appears. Touching the object plays no sound and shows no text, and the popup never gets the Russian and English strings it should display. The hint should sound and show its text on collision, but only until the player has already seen it. Once the saved PlayerPrefs flag equals 1, the trigger object should disappear.

Right now OnCollisionEnter and OnCollisionStay in Hint_on_collision_PISTOL_and_SILINIUM have empty bodies. Nothing fires on contact. UpText_ON also only activates up_text_prefab and reschedules Up_text_OFF. It never writes up_RU or up_EN into the up_text_RU and up_text_EN labels, so even a working call would show stale text. The sibling Hint_on_collision script needs the same label assignment, and I'll make that fix there too.

On enter, I check PlayerPrefs.GetInt(PP_key_name). If it is not 1, I play the prefab's AudioSource. If it is 1, I deactivate the gameObject so a hint that has already been seen stops reacting. On stay, under the same condition, I call UpText_ON with text_RU, text_EN and textTime. Because UpText_ON cancels the pending Up_text_OFF before invoking it again, repeated stay calls just extend the timer instead of stacking hide calls. An unset key reads as 0, so a new player gets the hint.

A test should pin down three things. With the key at 1, a collision deactivates the object. With the key unset, a collision plays the sound. Staying in contact fills both labels with the configured strings.